When this screen has no service order loaded, returning from a sub-screen (confirmation code, failed-visit reason, materials, signature, photo) or tapping the close-order action crashes the app. With no order, these actions should simply do nothing, because there is nothing to send or close.

OnActivityResult and PedirFechamento both assume `los` holds the current order. PedirFechamento starts by reading `los.senha.Trim()`, and the result handler works with request codes 1 to 4 and also 5. Its doc comment says codes 1 to 4 read their results from pub fields rather than from the Intent, which probably means it also touches `los`. If the activity ends up with `los` null, perhaps because the order failed to load or the screen came back in a state where the order is gone, the first dereference throws a NullReferenceException.

The simplest fix is to return at the top of each entry point when `los` is null. That is better than guarding each request-code branch separately, because without an order none of those branches has anything useful to do. I also extend the summary comment so it records this. Other handlers in the file that use `los` still need a look. A test should set `los` to null, deliver each request code, invoke PedirFechamento, and check that there is no exception and nothing is sent.